The ACME challenge server code is harder to read than it needs to be. It copies the configured listen port into a throwaway local before using it, and each debug log call for a token request passes an explicit empty property array that adds nothing. I want this tidied so the port is used directly and the log calls read plainly. The HTTP behaviour must not change: same URLs, same any-IP binding on the port, the key authorization as ASCII for known tokens, and 404 with "Unknown acme-challenge" otherwise. This is part of a wider readability pass across the codebase.

Right now the method that builds the challenge host assigns `listenPort` to a local `port`. It then uses that local both in the per-token URLs (`http://0.0.0.0:{port}/.well-known/acme-challenge/{token}`) and in `options.ListenAnyIP(port)`. Nothing reassigns the local, so it is only an alias. I will use `listenPort` in both places. The URLs and the Kestrel binding then stay tied to the same value, which the comment at the top of the method relies on. An empty challenge list still yields no URLs but a host that listens on the port, and that does not change.

The three `LoggerExtensions.LogDebug` calls in the request handler, for received, fulfilled and rejected, each pass `Array.Empty<KeyValuePair<string, string>>()` as a trailing argument. I want to drop it. That only compiles cleanly and behaves the same if `LogDebug` accepts the properties as a `params` array or an optional parameter. I still need to check its signature. If it is optional with a `null` default rather than `params`, the logger would see `null` instead of an empty array. The entry formatter appears to check for both null and zero length before writing properties, but I should confirm that this is the path these messages take. The message text, the token parsed from the last path segment, and the 404 branch stay as they are.

This belongs to a broader cleanup that also removes a redundant explicit lambda parameter type and array sizes, and uses `byte` instead of `System.Byte` elsewhere. No behaviour is meant to change. A test should issue a request for a known token and check for the ASCII key authorization. A request for an unknown token should get a 404 with "Unknown acme-challenge". The test should also confirm the host binds the configured port and that debug messages are still logged without properties.